The scripted player drifts from how Unity behaves in two ways. Input or a text dump that arrives right after an object was created or re-enabled reaches it before its Start has run. Click also fires OnMouseDown on objects that have no collider, where Unity never would. Both can let scenes pass or fail for the wrong reasons. Scripts and tests also have no way to see what is drawn on screen beyond text. I want a `sprites` command that lists the visible sprites with their positions, plus scale and colour when those differ from the defaults.

Today every action in the runner goes straight to the engine. Key presses and releases around one Engine.Frame. Click looks for a Button, then pointer-click handlers, and otherwise sends OnMouseDown to whatever object is named. Swipe and Select inject their input and step frames, and Show reads every active Text and TextMesh. None of them first settles objects that became active since the last frame, so their Start has not run yet. In Unity, Start always comes before an object's first frame of input or rendering. The carousel case shows why this matters: clicking Btn_Menu brings the menu back, and clicking LeftArrow at once hits a menu whose Start has not initialised its state, so currentSelect ends up wrong.

I could call Engine.Frame an extra time before each action. That would move the clock, fire Updates and shift timing that other tests depend on. Calling Engine.RunStarts at the top of Key, Click, Swipe, Select and Show only flushes pending Starts. That is the narrow guarantee Unity gives, and it leaves the frame count as it was. Show needs it too, because a text that Start fills in should be read after Start, as a player would see it.

The OnMouseDown fallback is too generous. Unity raises it only on objects with a Collider or Collider2D, so the fallback should check for either component first and do nothing otherwise. The Button and pointer-handler branches stay as they are. This means scenes built in code must now add the colliders the real scenes have. The FT_Slasher character gets a BoxCollider, and I should look over the other scene builders for anything clicked only through OnMouseDown.

For the screen view, I'm adding a command that walks every active Image and SpriteRenderer. Each one with a sprite becomes a line: its path, the sprite name, and the world x and y to two decimals with the invariant culture. Scale is added only when localScale is not Vector3.one, and then only the x component. Colour is added only when it is not white, as r, g, b. Leaving out the defaults keeps the lines short and easy to match with Assert.Contains. Objects with a null sprite are skipped, since they draw nothing. Alpha and non-uniform scale are not reported, and that is a known limit of this format.

Skipping null sprites means that scene objects built without a sprite would never appear in the list. So the builders need real assets where the game shows something. That covers the bird and its lock in the menu, the cursor image on the five-in-a-row board, and the slasher character. Without those, the new command would quietly show nothing for them.

Tests should pin down both behaviours. On the board, after the first move, the output should contain "Canvas/Board/Pieces/Piece(Clone): black (0, 0) scale 0.9". That checks the path, name, rounding and the scale suffix together. The carousel test should pause, open the menu, click LeftArrow, wait 0.5 seconds, and then expect currentSelect to be 2 with no exceptions. That fails if Start is not run before the click. A test should also check that a collider-less object's OnMouseDown is not called by Click.